The VendorSport values are generic sport names like Baseball, Hockey and Basketball, and several vendors' decoders use the same ones. A value alone therefore cannot tell you which vendor's decoder it refers to. Some OES labels are also plainly wrong. The OES football decoder (auto-detect code 25) is reported and registered as Baseball, and the OES short hockey decoder is labelled Hockey34InningISC85X. Every sport value should name its vendor and match the decoder it selects. Then detected sports, configuration and logs can be read without guessing.

Today the OES auto-detect map pairs each numeric sport code with a decoder factory and a VendorSport. The OES protocol table maps VendorSport back to a decoder, the Fairplay Proline table does the same for its own decoders, and the ZalviMex table pairs string codes with a decoder factory and a VendorSport. All of them draw from one flat set of names. OES, ZalviMex and Fairplay all use VendorSport.Hockey, Baseball and Basketball, each for a different decoder. Each table is keyed per vendor, so nothing collides inside a single dictionary. The trouble comes when a VendorSport is passed around or stored on its own: Hockey could mean three unrelated decoders.

The generic names have also hidden real mislabels. Code 25 builds a FootBallDecoder but reports VendorSport.Baseball. The OES protocol table makes the same mistake the other way round and maps Baseball to FootBallDecoder, so it round-trips without anyone noticing. Code 36 builds ShortHockeyStandardDecoder under Hockey34InningISC85X, which doesn't describe that decoder. Code 48's value is Baseball85Longformat85, which is oddly formed. I want each label to mirror its decoder: OES_Football, OES_ShortHockeyStandard, OES_BaseballLongFormat85 and so on. AutoDetect becomes OES_AutoDetect because the Autodetect protocol is specific to OES.

I could add a separate vendor enum and key things on a vendor and sport pair. That would touch every signature that carries a VendorSport today, though. The code already treats VendorSport as a single flat identifier in each vendor's table. So I'll keep one enum and prefix the members by vendor: OES_, ZalvimexSBData_ and FairplayProline_. That keeps every dictionary's shape unchanged and makes each member unique across the project. The auto-detect table keeps its numeric codes and decoder factories as they are. Only the reported VendorSport changes.

The risky part is anything that persists or compares these values. If saved settings store the enum by name, the old names will no longer parse. If they store it by integer, the numbers may shift depending on how the enum is redefined. That needs a look, along with any UI lists or switch statements on VendorSport. Code 25 will now report OES_Football rather than Baseball, which is a visible behaviour change, but it is the correct one. The enum definition itself has to change too. So do any other vendor tables and callers that still use the old bare names, and they probably won't compile until updated.

Tests should pin down each auto-detect code to its expected decoder type and VendorSport, with 25 yielding FootBallDecoder and OES_Football in particular. For each vendor's protocol table, a test should check that every VendorSport value produced by auto-detection resolves back to a protocol wrapping the same decoder type. That round trip is what let the Baseball and football mixup survive.